The hint-checking code in the board class and the two small tween helpers that move `body1` are hard to read. Every hint check compares `hintTimer` against `hintTime` through an explicit cast that adds nothing. The helpers use the meaningless locals `num` and `num2` for the horizontal and vertical offsets applied on larger UI scales. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: hints fire at the same moment, and the pieces tween to the same positions on every screen size.

Each neighbour-swap check in this class ends the same way. Once the long guard rejects cages, Chomper, Shale and cream pieces, it tests `(float)this.hintTimer >= this.hintTime` and calls `ActivateHint(x1, y1, x2, y2)` if the test passes. That test repeats in about a dozen places. `rotatin` and `rotatin_two` choose small position offsets when `myglobal.mUIFactorOriginal > 1f` and pass them to `GSTweenExtends.MoveTo` on `body1` with a pingPong loop. In `rotatin` they are called `num` and `num2`. In `rotatin_two` the only offset is called `num2`, and it is applied to the Y component.

Nothing is broken here. The cost is in reading. The cast makes a reader wonder whether `hintTimer` is an integer and whether truncation or precision matters. The numbered locals hide the fact that one offset shifts X and the other shifts Y. In `rotatin` the X offset is subtracted and the Y offset is added. In `rotatin_two` the Y offset is subtracted from -50.3. Both are easy to misread when the names carry no meaning.

Before I drop the cast I need to confirm how `hintTimer` is declared on the class. If it is already a float, the cast does nothing. If it is an int, C# still promotes it to float on its own when it is compared with the float `hintTime`, so the comparison and its `>=` boundary give the same result. Either way no other file needs to change. I still want to read the declaration so the cleanup does not rest on a guess. I keep the exact `>=` so a timer that equals `hintTime` still triggers the hint.

The obvious bigger refactor would be to pull the repeated guard and the timer check into one helper, since the same long condition appears in every branch. I am not doing that now. It touches every hint branch, and any slip in the x1/y1/x2/y2 pairs would change which swap gets hinted. Removing the cast and renaming the locals is mechanical and local to each spot, which keeps the risk close to zero. The helper can come later as a separate step.

For the tween helpers I name the offsets by axis, one horizontal and one vertical. The single offset in `rotatin_two` gets the same vertical name, so both methods read alike. The literal values must not move: 0.5 and 0.8 in `rotatin`, 1.8 in `rotatin_two`, the base coordinates -1.2/-37.3/-13 and 1.5/-50.3/-13, the 0.7 time, the linear easing and the pingPong loop. The scale check stays a strict `> 1f`, so a factor of exactly 1 keeps zero offsets.

A test should pin down three things. First, the hint does not activate while `hintTimer` is below `hintTime`, and it does activate when the timer equals or exceeds it, for a valid swap that does not involve a cage, Chomper, Shale or cream piece. Second, with `mUIFactorOriginal` at or below 1, the tween targets are the base positions. Third, above 1, `rotatin` targets (-1.7, -36.5, -13) and `rotatin_two` targets (1.5, -52.1, -13). Comparing these against the current code's output before and after the cleanup shows that nothing shifted.